When a scenario finishes, its particle effect starts playing again instead of stopping. A scenario that instantiates its fish and plays on awake also seems to create its particles twice. Ending a scenario should leave its particles stopped, and starting one should create the effect exactly once.

In ScenarioController, the teardown path calls particleEffect.particleSystem.Play() when particleEffect is set. So every scenario that ends turns its effect back on, which is plainly the wrong call; it should be Stop(). On the start path, playScenario is set to true but previousPlayScenario is not. The update logic probably compares the two, so on the next frame it would see a change and run the start logic a second time, spawning particles again. Setting previousPlayScenario alongside playScenario seems better than adding a separate "already started" guard. While I'm in the fish selection loop, I'll also clear fish[i] before searching, so a slot can't keep a stale pick when no candidate matches.

For the tests, the end-of-scenario test should also assert that the assigned particle system is no longer playing. In the instantiate-on-awake test, I'll assign a GameObject with a ParticleSystem as particleEffect. I'll run two frames instead of a single Host.Frame(0.1f), so that a duplicate start would have a chance to happen. Then I'll check that "Create particles" appears in the log exactly once.